The CAN code refers to one result enum under a mix of names, such as SUCCESS, Success, CAN_ERR_OK and CAN_RESULT_OK, and ERR_BUFFER_EMPTY, NoSuccess and COMMUNICATION_ERROR for a rejected frame. The backlight "off" value is spelled inconsistently too. Every caller, including the CANopen switch readers, should use one consistent set of names so the code builds and reads uniformly.

The switch readers compare send and receive results against CanResultCode.SUCCESS. The receive filter returns ERR_BUFFER_EMPTY for a frame it does not want. That is misleading, because the buffer is not empty; the frame simply belongs to someone else. The J1939 request helpers, the SDO reader and the claim manager each use their own names for the same two outcomes. I am settling the enum on Ok for success, Filtered for "this frame is not the one I'm waiting for", and Timeout for the receive timeout. Every call site has to move to these names. In this file that covers the send check and the filter lambda for the device-type query, the result check after ReceiveMessage with its 200 timeout, and the final return. Nothing changes in behaviour. The filter still rejects frames whose ID is not responseId or whose data is null or shorter than 2 bytes.

The backlight status decoding has the same problem. A clear bit in switchType maps to the "off" value, which becomes BacklightLEDStatus.ClearLED, and SwitchConfigModel's channel setters need the matching name. The files I have not touched still need a look for leftover old names, since the old names would probably no longer exist once the enum is settled. A test should show two things. First, a matching response yields Ok with the device type taken from the low two bits of Data[1]. Second, non-matching frames are skipped and do not end the wait.